The vSphere model files declare an `IVmwValidationsContext` alias, in the file-level usings and again inside the namespace, pointing at `EvteTo.Binding.OpenApi.Model.Validation.IValidationsContext`. As the validation types get reorganised, this alias is dead or stale clutter. It should go, and the models should still build.

This file declares the same three aliases twice, once above the namespace and once inside `EvteTo.Bindings.vSphere.Model`: `IVmwValidationsContext`, `IVmwValidationResult` and `VmwValidationResult`. I believe nothing in the file uses `IVmwValidationsContext`, so I can drop both copies of it. Before I delete it I need to grep the class body for that name. The other files in this change are being adjusted around the `Validation` namespace. Some switch a `using static ...Validation` to a plain namespace import. Others add an `IValidatableObject` alias, probably to avoid an ambiguity with `System.ComponentModel.DataAnnotations`. Taken together, this looks like `Validation` is now a namespace rather than a class, and the context alias is one of the leftovers.

I am keeping `IVmwValidationResult` and `VmwValidationResult` as they are, because they probably still have users. I am not going to rewrite references to plain type names here. The same removal applies to the sibling model files with identical headers. There is no runtime behaviour to test. The check that matters is that the whole solution compiles with no unresolved `IVmwValidationsContext` and no new ambiguous-reference errors.